When a dungeon (underground) run ends, the game returns straight to the dungeon page. The player never sees whether they won or lost, or what they earned. The run should instead end on a win or lose result page showing the stage name, gold, experience, items and level/experience progress. That page's ok button leads back to the dungeon page.

Today TryUnderFinish waits until both UnderBossReady and UnderBossNetReady are set. It then clears them and calls FightCenter.GetSingle().Lobby(true), which drops the player back on the dungeon page with no feedback. The fields it needs for a result, such as fail, name, gb, exp and items, are probably already on UnderState. RaGameOver also has to record the outcome for FightType.UNDER: it sets fail to !m_win, marks UnderBossReady true and calls TryUnderFinish. The server side's ProcessDel supplies the other flag.

I'll build a MulPveResultInfo from that state and open MulPveWinPage or MulPveLosePage depending on !fail. I'm reusing the existing multiplayer PvE result pages rather than writing a new screen. I'm assuming their ok button already returns to the dungeon page, and I still need to confirm that. The level and ExpProgress are read from GameInfo.UserInfo at this moment, so whether they reflect the reward depends on ordering and is worth a check. A test should pin down that the page appears only after both flags are set, and that the page matches the win/loss outcome.